The reference dropdown in the property grid lists ids in the grid's default proportional font. Ids that differ only by a character or two are hard to tell apart at a glance. The list should show ids in a fixed-width font so they line up and read clearly when picking one.

RefDropdownEditor builds a borderless ListBox with IntegralHeight turned off. It adds "(none)" and then the ids that ReferenceCatalog.For returns for the property's component type and name. The control inherits the default UI font, so ids of different shape don't line up, and similar ones blur together. The fix is to give the ListBox a monospaced font, Consolas at 9 points, which means pulling in System.Drawing. The checklist editor gets the same font so the two pickers match.

I set the font in the initializer on purpose. The height is then worked out from ItemHeight, capped at 14 rows plus 4 pixels, and ItemHeight should follow the font. Setting the font afterwards could leave the height stale. Probably a test isn't practical here. Opening the dropdown by hand and checking the alignment and the sizing is enough.